The scan-code device payment class and the plain local device payment class use names for payment states and transaction types that the shared PayStatus and TransactionType enums probably no longer define: None, Pending, Success, Failed, Cancel and Consume. The module does not build against those enums. Because of that, card and scan payments through the local pay device cannot run, and other screens cannot read their status. Both classes should use the enum names the rest of the module uses, keeping the same meaning for each state and each request type.

The class sets PayStatus all through its life. The constructor sets it to None, and ResetPayStatus sets it back to None. DoPay sets it to Pending before calling the device. Then it becomes Success or Failed, depending on what CallDevice returns or on whether it throws. The cancel path sets Cancel when nothing has reached the device yet, or when DoPay is no longer running. It also sets Cancel after a successful Void, and Failed when the Void fails. The refund, manual-completion and query paths also write Failed, and the query path writes Success when RetCode is "00". CreateRequest puts the scan code into QRCCode only when the transaction type is Consume.

The rest of the module probably uses Normal, Paying, Paid, Error, Canceled and Refunded for PayStatus, and Consumption for the consume transaction. The new void helper for LocalDevicePay writes Refunded and Error and sends TransactionType.Cancel. The old names in this file and in LocalDevicePay would break the build, so this is a rename problem and not a logic problem.

I am mapping each old member to the new one that means the same thing. None becomes Normal, for the idle state at construction and after a reset. Pending becomes Paying, for a call in flight. Success becomes Paid, Failed becomes Error, and Cancel becomes Canceled. For the transaction type, Consume becomes Consumption. I am not adding enum aliases or a translation layer. The shared enums should have one set of names, and other code probably compares PayStatus against them, so an old name kept in one place would hide a real mismatch. TransactionType.Void in the cancel path stays as it is. It is a different member, and I should not confuse the PayStatus Cancel value with the TransactionType Cancel value that the new void helper uses.

The QRCCode condition in CreateRequest needs care. It has to compare against Consumption, the same member DoPay now passes. If only one of the two places changes, the code either fails to build, or it builds against some other member and the scan code is never sent. GetLocalPayCode also takes the transaction type, so it needs a look for any Consume comparison. LocalDevicePay needs the same renames in its constructor, cancel, pay, refund and reset paths. It is also becoming partial so the void-by-stored-result code can sit in its own file. Any other code that still uses the old names, such as UI checks on PayStatus, still needs to be searched and updated.

Behaviour should stay the same in every branch. A missing or disabled device still fails before any call. A blank scan code still fails with the "请先扫描付款码" message. A failed attempt still stores DevicePayResult before success is checked. A cancel after a successful payment still goes through the existing Paid check rather than voiding.

Tests should pin down these states. A new instance, and one after ResetPayStatus, report Normal. A disabled device, or an empty scan code, gives Error and no device call. A successful CallDevice gives Paid, and a false result or a thrown exception gives Error. Cancelling before any pay action gives Canceled. A query with RetCode " 00 " gives Paid, and any other code gives Error. The built request carries the scan code in QRCCode only for Consumption, and an empty string for Void.